The kernel Sys code around module activation and port-interface connections no longer builds against the current types. A port member's ConnectedTo can no longer be passed straight to the call queue or to the event and method collections. Some callers also want to activate a module for all nodes without passing a node. It should build again with activation, call forwarding and connection filtering unchanged.

Today ActivateModule(VRenderer, AbsNodeConnect) requires the node argument, although its own summary says a null connectNode connects every node. Callers that mean "all nodes" must spell out null. I give the parameter a default of null so those calls can drop it, and the method body stays as it is. The other failures probably come from ConnectedTo now being typed more generally than VMethod or VEvent. The call forwarding passes it to moduleRI.EnqueueCall, and the unbinding logic passes it to moduleEvents.Remove, RestMethods.Contains and RestMethods.Remove. All of these expect the concrete type, so I cast at each use rather than reshape the interface-member classes.

I pick the kind of cast case by case. In call forwarding, meth has already been checked for a non-null ConnectedTo, and a method port should only connect to a method. A hard (VMethod) cast is right there, so a wrong type fails loudly instead of being silently dropped. In the filtering code, "as" is enough: a mismatched type gives null, and Remove or Contains with null probably just finds nothing. I still need to confirm how those collections treat null. A test should show three things. A connected VPortInterfaceMethod still removes its target from RestMethods. A connected VPortInterfaceEvent still removes its event from moduleEvents. ActivateModule called without a node connects every node, just as passing null does.